In the loop that fills the category combo box, the counter is named `item`, but it holds an index into `CategoryType`, not an item. Next to `cmbCategory.Items.Add` this reads as if an item object is being passed around. The loop should clearly read as an index over categories, with behaviour unchanged.

The loop runs from zero up to, but not including, `CategoryType.Length`. For each index it adds `CategoryType.GetValue(...)` to `cmbCategory.Items`. When the value cast to string equals `CatLastSelValue`, it stores that index in `GlobalCatSelectionIndex` and sets `GlobalCatSelSet` to true. The counter is called `item`, and that clashes with the `Items` collection it feeds. A reader can easily take it for the element itself rather than a position in the array, and since `GlobalCatSelectionIndex` is assigned from it, the difference matters.

I rename the counter to `iCategory`: the `i` marks it as an index, and the rest ties it to `CategoryType`. I keep the loop structure and every use in step, so the bounds, the string comparison and the two global assignments stay as they are. The variable is local to the loop, so nothing else in the file needs to change. A test would only need to confirm that the combo box gets the same entries in the same order, and that the index of the last-selected category is recorded as before.